When unzipping the downloaded sync data fails, the app still records a new sync time. The next sync then gets a 304 Not Modified and the data never arrives. A failed unzip should leave the sync time unchanged, so the following start fetches the data again.

The sync service today saves the downloaded archive and calls `_fileZipService.Unzip(LocalFilePath)` without checking the result. It then stamps `_settingsService.SyncTime` with the current UTC time and calls `UpdateSplashData`. If extraction fails partway, for example because something in SyncData blocks an output file, the device still thinks it is up to date. Later requests send that timestamp, the server answers 304, and the broken data stays. `Unzip` probably already returns a success flag. I will return early when it reports failure, which keeps the old SyncTime and skips applying the splash. I prefer this to wiping the data, because it needs no new state.

The startup test should reproduce the failure by putting a directory where Splash.json should be extracted. It then starts MainPage, waits for DataUpdated and an enabled page, and asserts SyncTime is still empty. After that it removes the blocker, starts again, and checks that the data arrives and a later sync gets 304.